The filtered find paths feature uses an entity model under the generic name EntityInfoModel, directly in the shared knowledge graph namespace. Other knowledge graph work, such as the load table's type lookups, needs its own models in that same namespace, so the bare name is now ambiguous or will soon collide. The entity model should belong clearly to the filtered find paths feature. Its configuration, selection lists, sorting, filter-value lookups and loading of saved origin and destination entities should work exactly as before. This lets other features define their own entity-related types without clashing.

This configuration class holds the source and target entity lists as ObservableCollection<EntityInfoModel> behind ListCollectionViews and guards them with _sourceEntitiesLock and _targetEntitiesLock. Around them sit Add, Remove and Insert methods for each side that marshal through the dispatcher. There are GetSourceEntityExists and GetTargetEntityExists predicates, a swap routine that moves non-search-mode rows across and keeps one search-mode row per list, GetSourceEntities and GetTargetEntities snapshot copies, and the code that rebuilds EntityInfoModel instances from the OriginEntities and DestinationEntities of a CIM filtered find paths configuration. Every one of these spells the type as the bare EntityInfoModel and relies on it resolving inside ArcGIS.Desktop.Internal.KnowledgeGraph.

The problem is the name, not the behaviour. EntityInfoModel is too general a name to keep at the top of the shared knowledge graph namespace now that other features are adding their own info models there. The entity model is probably being placed under a FilteredFindPaths qualifier. Once that happens, every unqualified reference in this file and in the files that use it either fails to resolve or becomes ambiguous. So every reference has to point at FilteredFindPaths.EntityInfoModel: field declarations, the collections created in the dispatcher block, method parameters, the Predicate<> signatures, local variables in the swap and exists helpers, the snapshot return types, and the constructor calls that take the workspace connection.

The code suggests a few ways to do this. I could add a using directive for the new scope, but if another EntityInfoModel lives in or near the base namespace, that just moves the ambiguity into overload and type resolution. A using alias at the top of each file would be shorter, but it hides which model a reader is looking at. That matters in files where several info models meet. Renaming the class outright would cause more churn and touch any bindings that refer to it by name. Writing the qualified name everywhere is verbose, but it is explicit and mechanical and leaves nothing to resolution rules. I'll go with that and keep all logic as it is.

The risky spots are the ones that test or cast the type at runtime instead of just declaring it. The filter-value code checks _currentItem with is and as to decide type mode and read Type. The sorting comparer uses as casts on x and y before calling CompareEntities. If one of those still named a different EntityInfoModel, it would still compile but silently evaluate false or null. The filter dialog would then pass an empty type instead of the entity's Type, or the entity rows would stop sorting with no error. So those sites must be qualified with the same type the collections hold. The same goes for the selected source and target entity collections in the view model, the creation of new models from selected search results and dropped entities, and the path-count code that splits entities into type mode and instance mode.

Other places still need a look. Any XAML DataTemplate or DataType that refers to the entity model by name, plus any other converters, comparers or command handlers that cast to it, must point at the same qualified type, or templates will quietly stop applying.

A test should load a configuration with origin and destination entities and check that both lists fill with the right IsSourceEntity values. It should then swap source and target and check that each list ends with exactly one search-mode row. It should also confirm that sorting entity rows still orders them and keeps the search row at the bottom, and that opening the filter-value lookup for an entity row still runs in type mode with that entity's Type.